Two command-line paths of TelvaBex.exe have no test that runs them the way a user does. The first is `--uninstall-service` on a machine with no service manager. It should report failure cleanly: write the failure to the installer log, exit with its failure code, and show a readable Arabic caption for that code. The second is `--cashier-agent`. It should answer its local status endpoint as unpaired. When asked to pair with a Sila Web server it cannot reach, it should answer 502 with a clear Arabic message. Without tests, either path can break unnoticed.

The existing test just above points `VELRATO_SERVICE_ROOT` at a throwaway folder and clears it in a `Finally`. I follow the same pattern for uninstall. On the build machine the service list can't be read, so the installer is expected to take its failure branch. I call `TryHandle` on `TelvaBex.SilaHeadlessCompanyHost` through reflection from the `FrmLogin` assembly, probably because that type isn't reachable from the tests directly. I pass a read-only collection holding `--uninstall-service` and an exit-code slot of 0. Reflection copies the by-reference exit code back into the argument array, so I can read it from `args(1)`.

For uninstall, the test should pin down four things: `TryHandle` claims the argument, the exit code is 6, `logs/installer.log` under the root contains `UNINSTALL_FAILED`, and `VelratoServiceInstaller.ResultCaption(6)` starts with the Arabic "could not complete the operation" text. That ties the log, the exit code and the user-facing caption together. A test that only checks the exit code would not do that.

The cashier agent can't be called in-process like this, because it listens on a fixed port, 9471, and would normally put up a tray icon. I start the real executable under `mono` with `--cashier-agent` and a separate test root, which keeps its files in their own folder and skips the tray. I kill the process in a `Finally` so a failed assertion doesn't leave it holding the port. The agent writes `LISTEN` to `agent.log` once it is serving, so I poll that file rather than sleeping a fixed time. The wait limit is 90 seconds because an earlier run may still hold the port, and the agent only retries after a minute. Polling every 200 ms keeps the normal case fast.

Once it is listening, `GET /v1/status` should contain `"paired":false`. For pairing I send the origin, API base, a six-digit code and a fresh device key. The origin and API base point at 127.0.0.1 port 9, where nothing answers, so no outside server is involved. The agent should return 502 with a body containing the Arabic "could not reach the Sila Web server" message. The agent's test-root option may still need checking or adding in the agent's argument handling so that it really skips the tray and confines its files. I also need to confirm that the pair endpoint maps an unreachable server to 502 and not some other status code.